On beta, alpha and dev streams the tray menu currently shows two items: one to show the GUI and one to kill it. Only a single Show Console entry is wanted there, and it should still be hidden on every other release stream.

Today applyConsoleAvailability toggles the Visible flag of two tray items, showGuiItem and killGuiItem, from the allowConsole result. The wanted menu has one Show Console entry instead, so that method has to track a single showConsoleItem. The surrounding posting logic, which marshals onto the tray context and returns right after posting, stays as it is. Only the summary needs rewording to say one item.

I set Available rather than Visible. With ToolStripItem, Visible reads false while the menu is closed even for an item that is meant to show, while Available reflects the intended state and hides the item cleanly when false. Elsewhere, probably where the tray menu is built, the two GUI items and their handlers have to be replaced by showConsoleItem. The null check stays because availability can be updated before the menu exists. A test should check that showConsoleItem.Available is true only on beta, alpha or dev.